In the cost analysis module (MODULE.GSCBZBFX), filtering by contract through 选择合同 does not clearly identify the construction contracts. Users need the picker to list each SGHT contract by its bill number (合同编号) and its name (合同名称). Once a contract is picked, the filter's own grid should list it the same way. Without this, users cannot tell contracts apart when narrowing the analysis to one of them. The wanted outcome is that both the popup and the filter grid show the columns 合同编号 and 合同名称, filled from the contract's bill number and the contract's name.

The cost analysis frame hosts a GEPSHTFilterDetailFrame. Its private acSelectHT action opens a GEPSEditor whose EditorFrame is a GEPSSelectPopupFrame, and the popup's PopupSelectDetailFrame is a GEPSMultiSelectDetailFrame with ggData, tblData, dsData and acMoveIn. A contract row (HT) carries MC and a DJID. The number users recognise, DJBH, sits on the linked DJ bill. So the picker needs the number from the bill and the name from HT. The filter's ggGrid must show the picked contract the same way.

Any fix to how that filter or picker is configured belongs in code other than this test file. I still need to look at how GEPSHTFilterDetailFrame and its editor are wired up, and whether the data source joins DJ to expose DJBH. This file only pins down the behaviour a user sees.

For the test, I seed one DJ row (9501, SGHT-001, type SGHT, organisation 3) and one HT row (9500, linked to DJID 9501, named 一号楼施工合同). I save them and call Restart so the module reloads fresh data. Then I open the module with organisation 3 and find the filter frame by walking the control tree recursively, expecting exactly one. acSelectHT is private, so reflection is the only way to drive it, short of exposing it just for a test. It runs the real user path. A GEPSEditor.FormShown handler captures the popup's visible grid, moves to the record with ID 9500, executes acMoveIn and calls Ok. I remove the handler in a finally block so it cannot leak into other tests.

The test should pin exact header and cell text in two places: the popup grid must read "合同编号|合同名称;SGHT-001|一号楼施工合同", and the filter's ggGrid must read the same after selection. Seeding only one contract keeps the expected string exact. If the picker shows no rows, the first assertion fails; if the move-in fails, the second does. If the number is taken from the wrong table, the column value won't match SGHT-001.